The valuation service class still pulls in the MiWig plugin and the Quatevia crypto library. It only needs one JSON helper from that plugin, and it uses nothing from the crypto library. Those references tie the project to assemblies we are trying to drop, so it cannot build without them. The class also keeps a private routine that creates the SQLite `sejour` table, and nothing runs it. I want the class to rely only on our shared utilities and to lose the dead code. The process-state lookup must keep returning exactly the same results.

The class opens with using directives for Quatevia.Security.Crypto, MiWigPlugin.Models, MiWigPlugin.Utils and SharedCommon.Models.Dto.MCO. The only place I can tie to any of them is the process-state request. Inside the using block that owns the HTTP response, it calls DeserializeJsonFromStream<ProcessStates>() as an extension method on responseStream. That extension probably comes from MiWigPlugin.Utils. The other three namespaces look unused. The compiler will confirm that once they are gone.

The goal is to cut the plugin dependency, so I keep the deserialization and change where it comes from. SharedCommon.Utils is already imported, and I expect its JsonUtils to offer the same DeserializeJsonFromStream<T> as a static method that takes the stream. I call it that way, JsonUtils.DeserializeJsonFromStream<ProcessStates>(responseStream), rather than as an extension. That keeps the call site independent of whichever namespace happens to supply an extension of the same name, so a stray import cannot silently bring the plugin version back. I still need to check that the shared helper behaves like the plugin one: same serializer settings, no disposal of the stream it is handed, and the same result on an empty or null body. Otherwise the swap quietly changes what callers receive.

The existing comment gives the main constraint. The response stream is disposed at the end of the using block, so deserialization has to finish inside it. The new call stays in the same place and still returns before the block ends, so that ordering holds. If the shared helper were lazy, or returned something that read the stream later, this would break. I need to confirm it reads the stream fully and returns a materialized ProcessStates.

CreateTableSejours is private and async, and it creates the `sejour` table in data/data.db. Its own comments note two weak points. The relative path resolves against the working directory. CREATE TABLE IF NOT EXISTS never adds new columns to a table that already exists. Because the method is private, only this class could call it, and I need to search the class to confirm nothing does before I delete it. If something did, removing it would stop a fresh deployment from getting the table. The Microsoft.Data.Sqlite import stays, because other code in the file probably still opens SQLite connections.

The same cleanup is going through the other service classes, which also drop plugin and Quatevia usings. Some of them move to the ApiResponse shape the rest of the code now expects, using Code instead of Status. In this file I only have to make sure the project still compiles once the plugin references are removed from the project file. Any other file that used the MiWigPlugin extension needs the same switch to the shared helper, and I should search for remaining callers.

A test should feed a known JSON document for ProcessStates through a MemoryStream into the shared helper. It should compare the result field by field with what the plugin helper produced, and it should check that the stream has not been disposed by the helper itself. A second check is simply that the project builds with no reference to MiWigPlugin or Quatevia.Security.Crypto.